During replay playback, grabbing a disappeared platform and grabbing a visible platform both pass a visibility flag worked out from whether the object index equals 1. The result has nothing to do with which event fired. Replays should restore each grab with the correct visibility so playback matches the original run.

In the replay event loop, DISAPPEARED_PLATFORM_GRAB and VISIBLE_PLATFORM_GRAB both call controller.pickupPowerup with the Powerup found at Game.levelObjects[currentEvent.data]. The second argument is currentEvent.data == 1. But data is the level object index, not a visibility marker. So the flag is true only when the grabbed object happens to sit at index 1, and otherwise false, whichever event fired. The event type already says whether the platform was visible, so that is where the flag should come from.

My fix is to pass false for the disappeared grab and true for the visible grab. I am reading the boolean as "visible", which fits the branch names. I still need to check pickupPowerup's signature to confirm that's what the parameter means. I should also look at where these events are recorded, in case the recorder has the same mix-up. A test should replay both events on an object not at index 1 and check the flag matches the event type each time.